Data contract and XML root types in Melvonor.Epm.Common take their namespace from several different constants, including EpmEngineNamespaces.Types, Types.Namespace and Namespaces.EpmXmlSchemaNamespace. All of these types should serialize under one shared EPM schema namespace so the contracts stay consistent and easier to maintain.

EpmExtensionObject stores text as Base64 together with an MD5 hash split into two 64-bit halves. Today its DataContract and XmlRoot both point at EpmEngineNamespaces.Types. Neighbouring types use other holders: DatasetPeriod and DatasetData use that same constant, OptionsData and DatasetAndChartData use Types.Namespace, and the browse and node-id types use Namespaces.EpmXmlSchemaNamespace. I want every one of them to refer to EpmNamespaces.EpmXsd. Adding another alias would only keep the scatter, so I am consolidating on a single holder. Both attributes on EpmExtensionObject have to change together. If they diverged, DataContractSerializer and XmlSerializer would write different root namespaces.

Unless EpmNamespaces.EpmXsd resolves to the same string as the old constants, stored XML and wire messages will change namespace. I still need to compare those string values, and check any existing documents or clients that depend on them. A test should round-trip an EpmExtensionObject through both serializers. It should assert the root element's namespace and confirm that the hash check still passes on load.